The base64 area list we build for a robot sometimes carries the header of the message it came from, so it can claim to be packet 2 of 3 or name the wrong decode function. Readers that join packets or dispatch on the decode function then misread it. The output should always read as one complete polygon-array message.

Right now the encoder takes areaListData?.ObroriaHeader as it is. It only falls back to a fresh header (packet 1 of 1, compressed, decode function 2) when there is none. That incoming header describes the received message, not what I produce. I serialize a single PolygonArray into one buffer, so any packet numbering or decode function carried over from the source is wrong. The packet joining now in MappingUtils and the decode-function dispatch in the translator's Translate would misread such a buffer. I could copy the old header and patch selected fields, but building a new one is clearer. CurrentPacket and NumberOfPackets are always 1, and the decode function is always MappingUtils.PolygonArrayDecode in place of the bare 2. The only thing I keep from the source is IsCompressed, because the sender's compression choice is worth preserving. It defaults to true when there is no data or no header.

A test should encode with an incoming header that says packet 2 of 3, uncompressed, with a different decode function. Read the result back with ReadPacket and expect 1 of 1, PolygonArrayDecode, uncompressed, with the polygons intact. A second case with null data or a null header should come back compressed.